Fetching former team members from the PVR evaluation log fails when the team currently has no members. The query then ends up with an empty NOT IN list, which is invalid SQL, so the lookup errors out. With an empty team it should return everyone evaluated for that task and store.

Right now the method joins currentTeamMemberIDs into a comma-separated string and always places it inside "evaluated_person_id NOT IN ({2})". When the list is empty, string.Join gives an empty string and the SQL reads "NOT IN ()". That is a syntax error, so db.Query throws and nothing comes back. An empty current team is a legitimate state, probably a team whose members have all left or been reassigned. In that case every evaluated person counts as a former member.

One option is a sentinel value such as -1 inside the list. I'd rather build the whole NOT IN clause only when currentTeamMemberIDs.Count is greater than zero, and use nothing otherwise. That way the query states the intent and relies on no magic id. The clause carries its own leading " AND ", so the WHERE stays valid either way. A test should cover an empty member list: the query should run and return every distinct evaluated person for that task and store. A non-empty list should still leave out current members.